The friends container still refers to the display enumeration as nested inside Box, but BoxDisplay is now a standalone type. This code has to use the new name so it compiles again. Hiding the container when there are no friends, and showing it otherwise, must keep working.

When friends.Count() is zero, this code sets CSS.Box.Display to none, calls CSSUpdate and Refresh, and returns early. Otherwise, if the display is currently none, it switches it to flex and calls CSSUpdate and Refresh again. Skipping that branch when the display is already flex avoids a needless CSS update. Every one of these references reaches the enum through Box.BoxDisplay. Now that BoxDisplay lives at namespace level, those qualified names no longer resolve.

The fix is to reference BoxDisplay.None and BoxDisplay.Flex directly and leave the control flow alone. I'm not adding an alias back under Box, because that would leave two names for the same thing. Other code that still writes Box.BoxDisplay probably needs the same update, so a project-wide search is worth doing. A test should confirm that an empty friend list hides the container. It should also confirm that a non-empty list restores flex after the container was hidden.